The client control's public API has misspelled method names: SwithToSearchMode and SwithToMySnippets. Anyone driving the tool window from outside, the tests included, has to type the typo, and it looks careless. OnResize also names its 10-pixel vertical gap ItemsPerPage, which reads as a count, so a comment has to explain that it isn't one. The collapsible panel has a similar typo in its hover flag. I want these names spelled correctly and made descriptive, with layout and behaviour left exactly as they are, so the code reads as intended.

In the constructor, the control docks the three panels to Fill and then calls SwithToMySnippets. That method routes through ActionPanel_OnClick with paneMySnippets and focuses btnAddSnippet. SwithToSearchMode does the same thing with paneSearch and focuses txtSearch. Both methods are public, and the tests call them by name through window.Control. The spelling mistake is therefore part of the surface other code depends on, not just something inside this file. I'll rename them to SwitchToMySnippets and SwitchToSearchMode. The constructor comment that mentions the old name needs the same fix, or it will point at a method that no longer exists.

In OnResize, a local called ItemsPerPage is set to 10. It is only used as the gap added after lvMySnippets to position gbServiceStatus, after gbServiceStatus to position lbStatus, and after lvSnippets to position btnDownload, btnRate, btnComment and btnPreview. The existing comment admits the name is misleading. Fixing the name is better than keeping the comment, so I'll call it spaceBetweenControls, which matches the neighbouring spaceForTabs, and drop the comment. I considered promoting it to a class constant, but the other layout numbers in this method are plain locals or literals, so a local keeps it consistent. The value stays 10. The worked examples in the comments, such as 72 + 267 + 10 = 349, stay correct.

I could also keep the old method names as obsolete wrappers to avoid breaking callers. The callers I know of are the tests and the constructor, and those are changing along with this, so wrappers would only leave the typo around. Before deciding, I still need to check whether anything outside the project, for example add-in command handlers, calls SwithTo… by name or through reflection or strings. A search for "Swith" across the solution should answer that.

Other places need the same update. The test helper SearchAndSelect and the service tests call SwithToSearchMode, and one test calls SwithToMySnippets after setting PreviewCode, so all of those move to the new names. The collapsible panel's m_MosueIsOverTitle becomes m_MouseIsOverTitle everywhere it is read or written: the two MouseLeave handlers, MouseEnter, the BackColor choice on paint and the chevron box drawing. It is private, so the compiler will catch any reference I miss. While I'm in the tests, the ServiceTests summary is vague ("jobs") and is worth tightening.

No behaviour changes, so the existing tests are the check. If they compile against the new names and still pass, the rename is complete. The search flow should still focus txtSearch and return results, and the my-snippets flow should still refresh and select the published item. A resize at the documented height should still put gbServiceStatus at 349 and the buttons at 429, which confirms the gap is unchanged.